The registry helpers in DCFDHelper are harder to read than they need to be. The call that reads InstallationPath is split across several lines with a dangling comma. The six-argument GetRegistry also copies its root key into a local alias for no reason. Tidy both up, with no change in behaviour.

The install-path getter calls the six-argument GetRegistry with Registry.LocalMachine, _MainKeyRoot, an empty key, _installPath as the value name, an empty default, and create set to false. The arguments are spread over several lines, with a comma alone on its own line. Inside GetRegistry, mainroot is first assigned to a local regKey, and only regKey is used after that: for the null check, for OpenSubKey on keyRoot + key, and for CreateSubKey when create is true. The alias adds nothing. It only makes a reader check whether the two can differ.

I put the call on one line with the same arguments in the same order. I drop regKey and use mainroot directly in the null check and in both subkey calls. The early return of defvalue when mainroot is null stays. The fallback to CreateSubKey only when create is true also stays. Because the behaviour is unchanged, any existing tests on the default-value path should still pass without edits. No callers need to change.